The tutorial test only checks the early tutorial screens. The screens in labs 3 and 4 (WaterShock, Crumbling, ActivePause) are never loaded, so nothing proves their first frames actually show up. The test should cover them, and the "tutorials off" check should rely on one of those screens, so that a regression in these later tutorials gets caught.

Right now the test walks through the earlier tutorials and checks the cursor. Then it turns tutorials off in the pause menu, restarts, and asserts that "Press Play first" is missing. Labs 3 and 4 never get loaded. I want to load lab 3 level 3, lab 3 level 20 and lab 4 level 14 through S_LevelLoader.LoadPremadeLevel with zero-based indices. After each load I wait until host.Screen() contains the expected first-frame text line, then wait for the level. The restart happens in the last level loaded, lab 4 level 14. So the negative check has to look for "Keep an eye on the mice." and not the old string, or it would pass trivially.

One risk is text meshes that exist but are collapsed to zero scale, for example during a pop-in animation. The screen dump would report them as visible and the test could pass too early. The dumper needs to skip TextMesh objects whose lossyScale has x or y equal to zero, so that the waits only succeed once the text can really be seen.